When an upload fails partway through, rows that were already saved can stay in the database. Each row is written on its own. The cleanup after a failure deletes only by the date of the row that was being read, so rows stored under other dates survive. Users see "No data uploaded" even though some data was uploaded. The upload should be all-or-nothing: a failure at any row should leave the database as it was before the upload started. The configured timeout and isolation level should apply to the upload's work.

Right now the upload runs inside a TransactionScope created with TransactionScopeOption.Suppress. That means the deletes and the per-row objCommLog.Save() calls are not enlisted in any ambient transaction. The two-minute Timeout and the ReadUncommitted IsolationLevel in transOptions are also never applied to them. When row n throws, the earlier rows are already committed. The catch block then disposes the scope and the connection and calls RfController.DeleteAllNewsByDate with rfDate. That removes only rows matching the last date read, or nothing if no real date was read yet, since the initial value is fifty years out.

I want to switch the scope to TransactionScopeOption.Required, so everything inside the SharedDbConnectionScope joins one transaction. On failure the catch already disposes the scope without calling Complete, so the work is rolled back. That makes the manual DeleteAllNewsByDate cleanup both unnecessary and wrong. It would also run after the connection scope has been disposed. I'll drop it rather than try to widen it to cover every date, because deleting by date could also hit rows that existed before this upload. I'll update the comments about Suppress and the per-row save to describe the new behaviour.

Things still to check: the success path must call scope.Complete(), which I need to confirm in the part of the method I'm not changing. The two-minute timeout now actually applies, so a large file could abort. A test should make a save fail midway through a multi-date upload and assert that no new rows remain and the earlier deletes are undone. It should also check that a clean upload still commits.